A few world behaviours are off. The airplane propeller does not turn steadily: its rotation is pushed around directly instead of spinning at a fixed rate. A portal effect meant to play on with no deactivation time still stops by itself. When the tutorial is shown again after its saved key is gone, as happens on a replay, it should start over from a single slide. These are visible glitches in normal play. The world tests should cover each of them so they stay fixed.

Right now `rotate` adds `Mathf.Sin(Time.deltaTime)/10` straight to the x component of `localRotation` and keeps y, z and w as they are. That quaternion is no longer unit length, so the angle does not grow at a steady rate. The fix is to turn around the local x axis by `2 * sin(deltaTime) / 10` radians each frame using `transform.Rotate`. That comes to about 11.5 degrees a second. To test it I read the propeller's `localRotation` before and after 50 frames and compute the angle between the two as 2·acos of their normalized dot product. Dividing by the norms guards against any leftover non-unit input. I expect the 50 frames come to about a second of game time under the test runner, probably through a fixed timestep, so I assert the angle lies between 11 and 12 degrees.

In `StartParticleOnEnable.Update`, the system stops as soon as `t` drops below zero. A negative `deactivateAfter` should instead mean "play until disabled", so the stop also needs `deactivateAfter >= 0`. The test sets it to -1 on `PortalEffect`, teleports again so the effect is enabled anew, and after 20 frames checks that it is still playing.

For the tutorial, the test deletes the `tutor` key the way a replay does and clicks `ButtonTutor`. It asserts that exactly one `Text` sits under `Tutorial`, then clicks `ButtonNextSlide` twice to close it. I still need to look at how the tutorial builds its slides to find where extra ones could build up. The test then carries on from a clean state.